The kitchen dashboard drops delivered orders from the end of the selected range. When a user picks a start and end date, orders placed later on the end date are left out, so food item stats undercount. Filtering should include whole calendar days at both ends.

Today the dashboard query builds `delivered` from OrderFoodItems whose order is Delivered, with `Order.CreatedAt` between `StartDate` and `EndDate` compared as full timestamps. If the filter dates come in as midnight values, which is probably how the date picker sends them, any order created after 00:00 on the end date fails the `<= end` check. The user expects the whole end day to count. I compare on calendar days instead, using `CreatedAt.Date` against `start.Value.Date` and `end.Value.Date`. That makes both ends inclusive no matter what time part the caller sends.

The other option is to push `end` forward to the next midnight and use `<`. That keeps the plain column comparison, which may index better, but comparing `.Date` on both sides reads more clearly. `.Value` throws if either date is null, so I still need to check whether callers always set both. A test should seed a delivered order late on the end date and one on the day after, and assert that only the first is counted.